The converter that colors a nested entity green or red uses a local boolean whose name, isExistingOrImportedBrush, reads like a brush. It also sits next to the IsExistingOrImportedBrush field. The local should get a name that says it is a condition, so the method is easier to read and harder to misread.

Right now the method computes a bool named isExistingOrImportedBrush. It is true when some item's DisplayName matches nestedConfigEntity.DisplayName (case-sensitive) or when isAlreadyAvailable is set. Then it returns either the cached IsExistingOrImportedBrush or IsMissingBrush through GetBrush. The local's name differs from that field only in the first letter's case, so a reader can easily take one for the other, or assume the local already holds a brush. Renaming it to isExistingOrImported says what it holds, a yes/no condition.

This is a rename only. The matching logic, the colors used and the caching through ref fields all stay the same, so the returned brush is identical for every input. I see no reason to rename the field or restructure the method, since the field name is accurate for a brush. No new test is needed. Existing tests that cover the green/red outcomes, if there are any, should still pass unchanged.